In the method that shows the level tutorial popup, the local holding the full-size target scale for the show tween is spelled `sclae`. It is used in every level branch of that method, so the typo repeats across the whole block. It makes the method harder to read and search, and anyone copying a branch for a new tutorial level carries the misspelling forward. The variable should have its correct name everywhere it is used. The popup must look and behave exactly as it does now for every level.

Today `showtutorial` declares one local `Vector3 sclae = new Vector3 (1, 1, 1)` at the top. The comment above it says it is the full-size target scale for the show tween and is shared by every branch. A long if/else-if chain then checks `GlobalData.GetCurrentLevel ()` against specific levels: 1 through 9, 11, 15, 17, 20, 21, 26, 41, 56, 63, and the `70+1`, `90+1`, `110+1` and `130+1` cases, with more in between. Each matching branch turns on `StateController.state.popupBackEnd`, calls `scaleShowTransform (PopupTutorial, Vector3.zero, sclae, Ease.OutBack)`, and sets the localized text and the sprite from `Resources.Load<Sprite>`. The only thing wrong is the name. The value is never changed, and nothing about what it does depends on how it is spelled.

The fix is to rename the local to `scale` and update every use. It is a method-local, so no other class can refer to it and nothing outside this method can break. The real risk is missing one use: the old name no longer exists after the rename, so any leftover `sclae` is a compile error, not a silent change in behavior. I will search the whole method for the old spelling, not just the branches I have been reading. That includes the stretch between levels 11 and 15 and the final `else` branch, which probably follow the same pattern. The compiler will confirm the rename is complete.

I also considered two broader options. The chain of nearly identical branches suggests collapsing it into a lookup from level number to help key and sprite name, with one shared call to `scaleShowTransform`. That would remove most of the repetition, but it changes the structure of the method. It also has to handle branches that differ, such as level 5 hiding `Frametutorial`, and whatever the final `else` does. That is a separate, riskier change from a typo fix, so I am leaving the branch layout alone. The second option is swapping `new Vector3 (1, 1, 1)` for `Vector3.one`. It is equivalent, but I will keep the initializer as written so the only edit is the name, and the change reads as a pure rename.

I am not touching anything else in the branches. The `Ease.OutBack` easing, the `Vector3.zero` start scale, the localization keys, the `"Tutorial/"` resource paths and the odd `70+1`-style comparisons all stay as they are. The level-5 comment about `Frametutorial` stays in place too. None of these relate to the misspelling, and changing them here would blur what this edit is for.

For edge cases, there is no runtime path where the name matters. The value passed to `scaleShowTransform` is the same vector for every level, before and after. The one question is whether the new name `scale` collides with anything already in scope. If the class had a field or another local called `scale`, the rename would shadow it or fail to compile. I will check the class members before settling on the name. If there is a clash, a slightly longer name such as `targetScale` would be the fallback.

For verification, the meaningful check is that the project compiles with no remaining references to the old spelling. Beyond that, a behavioral check would open the tutorial for a few representative levels, say 1, 5 and 71. It should confirm the popup still scales from zero up to full size with the same easing and shows the right text and image. Any existing tests or manual check steps for the tutorial popup should pass unchanged, because the output of the method is meant to be identical.